The AI manager hard-codes its tuning values and the debug panel's layout math. The decision update fires every 5 ticks and the supply update every tick, and the number of debug pages per AI is a bare 4. That 4 is repeated in the panel's page-to-AI mapping and again in the right-arrow page limit in the Backbone input handling. The panel code also uses opaque locals such as num through num5. I want these values named in one place so they can be tuned safely and the panel is readable.

Right now the tick handler starts DecisionUpdateAsync once decisionCounter is at least 5, and SupplyUpdateAsync once supplyCounter is at least 1. Each counter is reset to zero after it fires, and the >= comparison deliberately catches a counter that overshot because several ticks landed in one frame. The debug panel divides page by 4 to pick the AI and passes page minus aiIndex times 4 as the sub-page. The Backbone key handler separately caps page below 4 times the AI count, minus one. Those two 4s must agree, or the arrow keys could step onto a page with no matching AI, so having them as two unrelated literals is fragile.

I'll add TICKS_PER_DECISION_CALC, TICKS_PER_SUPPLY_CALC and NUMBER_OF_PAGES to AIManager. NUMBER_OF_PAGES has to be reachable from Backbone as AIManager.NUMBER_OF_PAGES, so it needs to be a public constant. The tick constants can stay internal. I'll keep the >= comparisons exactly as they are, since switching to == would lose updates when a counter skips past the target.

In the GUI method I'll rename num/num2/num3/num4/num5 to width, height, x, y and aiIndex. The in-place x += 20, y += 30 increments stay in the Rect constructors, so the layout doesn't move. Behaviour should be identical. A test should check that decisions still fire every fifth tick and supply every tick, and that stepping to the last allowed page still maps to the last AI with sub-page NUMBER_OF_PAGES minus one.